The 96 dpi value used to normalize images and map mouse positions is written out as a bare literal, 96.0 or 96d, in many places across the dialog code. If someone changes it or mistypes it in one spot, images get converted to a different resolution than the canvas expects, or the mouse readout drifts. The wanted outcome is one named definition of the reference DPI that every place uses, with behavior unchanged.

Right now this file checks whether a source bitmap's DpiX differs from 96.0. When it does, the file copies the pixels into a new Bgra32 bitmap created at a local dpi of 96.0. This happens once for step.Image.OriginImage and once for m.OriginalImageSource. The mouse-position readout divides 96.0 by bmpSrc.DpiX and bmpSrc.DpiY to turn canvas units into bitmap pixels. Another dialog builds its RenderTargetBitmap with 96d, 96d. All of these mean the same thing, the WPF device-independent reference resolution, but nothing connects them.

I'll refer to a shared constant, Const.DPI96, everywhere the literal appears now. A shared constant beats a field local to each class because the same value crosses several dialogs and has to agree between them. The two values being 96.0 and 96d doesn't matter, since both are doubles. The constant must be a double const with exactly 96.0. The comparison DpiX != 96.0 is an exact floating-point test, and keeping the value identical means bitmaps that skipped conversion before still skip it. Only DpiX is tested before conversion, while the mouse math uses both axes. I'm keeping that as it is, since this change is about naming, not behavior. I still need to check where Const is defined and make sure it's reachable from the QuadaNor.Dialog namespace. I also need to search the rest of the project for any remaining 96 literals.

A test should confirm that a 96 dpi image isn't re-encoded and that a 72 or 144 dpi image comes out at 96 dpi with the same pixel dimensions. It should also check that the mouse readout gives the same pixel coordinates as before for a non-96 bitmap.